The code that grows and shrinks the transducer interface list, reusing cached interfaces or creating new ones against the maximum, adds and removes items through clumsy explicit casts to the base collection. It should read plainly, with add and remove behaviour unchanged.

When the list grows, the loop takes the first cached TransducerInterface, or builds a new one from the index and DeviceModel, and adds it through a cast to Collection<TransducerInterface>. When it shrinks, it moves the last item to the front of _transducerInterfacesCache and removes it the same way. Add and RemoveAt on Collection<T> are not virtual, so the cast only matters if this class declares its own Add or RemoveAt that hides them. Otherwise it is noise, and I can call the inherited members directly.

Before dropping the casts I still need to check that the class hides neither method, for example to stop outside callers from editing the list. If it does, the plain calls would go to those members and could change behaviour. A test should pin down that raising the maximum reuses cached interfaces before it creates new ones, and that lowering it returns removed items to the front of the cache.